The Helix serial device type only recognises a port setting written as "COM3". The rest of our comms configuration writes it as "COM 3", with a space. When a setting in that form is assigned, the port number is probably not picked up, so the device cannot be set up from a normal saved configuration.

Assigning "COM 3" (or "COM 7") should set the comms port to that number. The text should be kept as given through cloning and XML round-trips, and should be enough to initialise and open the device.

Today the tests assign `CommsSettings` values like "COM3" and "COM7" and expect `CommPort` to hold the number. I take that to mean the `CommsSettings` setter in `CKT_HelixSerialDeviceType` parses the compact form. The spaced form that the comms manager probably produces does not match that parse, so `CommPort` likely keeps its default. The cause is the parsing and formatting of this one string, not the port model itself, so the fix belongs in the device type's handling of `CommsSettings`.

I will make the spaced form the one this type understands and reproduces. Any code that builds or compares the settings string, such as the getter, `Clone`, and the XML read and write, has to use the same form. Otherwise a clone or a reload drifts back to "COM3". One choice is to accept both forms on input. I still need to check whether other callers rely on the compact text before deciding whether "COM3" stays tolerated. Either way, the text a caller sets must come back unchanged. `CloneKeepsPortAndEcho` already asserts an exact string match on the clone.

The tests should pin down four things. "COM 3" gives `CommPort` 3. A clone keeps "COM 3" verbatim, plus the port and `EchoOn` false, and shares the same `CommsManager`. `EchoOn` survives XML for a type configured with "COM 3". The add-in path, which sets "COM 7" on a registered type and then calls `Initialise` and `Open` through `PortConfiguration`, still succeeds. Existing fixtures elsewhere that use the old spelling probably need updating too.